The DataGridView controls file still imports several namespaces it no longer uses, left over from code moving between projects. These stale imports clutter the file, raise unused-using warnings and keep old dependencies in place. They should go, with behaviour unchanged.

The file in the DataGridView Controls namespace imports Common.Conversion, JQWidgetsAdapter, DataRecord.Interface and DataView.Entity from the Core modular framework. Nothing in this control probably references types from those namespaces any more. The imports look like copy-paste carry-over from sibling views such as ScatterPlotView and GPSMapView, which have the same block at the top. Unused usings cost nothing at runtime, but they make it look as if the control depends on the JQWidgets adapter or the data-record layer. That gets in the way of splitting these projects apart.

I am only deleting directives here, not touching code. The sibling view files carry a similar block and are being cleaned the same way. Before removing each import I still need to check the file body. An extension method or a type name that resolves only through one of these namespaces would break the build. Building with no new errors, and the grid view behaving as before, is the check that matters.